From Lua scripts, the text component's margin cannot be set from a Unity Vector4 or read back as usable numbers. Its bounds values also do not come back as Lua numbers. Scripts that lay out text need both to round-trip properly, so the Lua binding should expose margin and bounds with numeric components.

The test scenario already drives a TMPro.TMP_Text through the Lua environment (mEnv), reading text.text and calling browser methods. Margin and bounds are struct-valued properties (a Vector4 and Bounds). Setting text.margin from a Lua-constructed CS.UnityEngine.Vector4 needs to reach the real component, and reading it needs to give back an object whose x, y, z, w are plain Lua numbers. A nested access such as text.bounds.size.x should likewise resolve to a number. I still need to check how the binding layer handles these value types, because that is probably where the gap is. The fix likely belongs in whatever wrapping or type registration the other files provide, not in the test.

The test should check both directions. It reads margin back from the component via GetComponent<TMPro.TMP_Text>().margin and asserts 1, 2, 3, 4 as floats. It reads it back through Lua and expects doubles 1–4. It checks that type(text.bounds.size.x) is "number". I put these checks before RunFrames so the later text assertions stay as they are.